When publishing a project, the database service is stopped so it can be updated. If clearing its cache or applying the update throws, the service stays stopped and the instance is left down. The service should always be restarted, whether the update succeeds or fails.

In the publish flow, for each dbService I call ServiceUtils.ServiceStop, then ServiceUtils.CacheDelete, then ServiceUpdate, then ServiceUtils.ServiceStart, all in straight sequence. An exception from CacheDelete or ServiceUpdate skips ServiceStart, so a failed publish leaves the instance stopped. I want the two risky steps inside a try, with ServiceStart in a finally block. The exception should still propagate, because whatever handles publish failures further up probably needs to see it. For the same reason I don't want a catch that swallows it. The log entry and PublishMessage stay after the try, so "has been updated" is only recorded on success.

One edge case: if ServiceStart itself throws inside the finally, it replaces the original exception. I accept that for now. ServiceStop stays outside the try, since restarting a service whose stop failed makes little sense. A test should make ServiceUpdate throw and check that ServiceStart still runs, that the exception still surfaces, and that no "updated" log entry is added.